The score tests currently fake their way through a level. To reach the exit they put the player straight into the exit trigger, and to die they drop the player into the acid. None of that goes through real play. Level1 is too long, and has too much in the way, to walk it within a test. We need a level the tests can actually play: a short walk over the loot into the exit, with no guard or traps on the way. Without it the exit, score and death paths are not tested as a player meets them.

Level(name) builds every level scene with the same geometry. It puts the Exit at x 55, places loot near the spawn, and, unless the level is the tutorial, adds a Guard and Traps. The tutorial branch instead adds a Sign. The tests drive level1 and fake progress by setting the player's transform position, because walking to x 55 past a guard and traps is slow and unpredictable. I want level2 to be a short, clean run. That means a tutorial-style check on the name: a quick flag for "level2" that moves the exit close to the spawn and skips the hazards.

The exit position becomes conditional, 12 for the quick level and 55 otherwise. The loot still sits on the way there, so the walk collects the $1000 before the player reaches the exit. The old if/else on tutorial has to be split carefully. Guard and Traps run only when the level is neither the tutorial nor quick, and the sign block runs only for the tutorial. If I just widened the first condition and left the bare else, level2 would wrongly get the tutorial sign. So the else becomes an explicit else-if on tutorial, and level2 gets neither hazards nor sign.

While I'm here, the player construction duplicates the guard's body setup almost line for line. Both add a CharacterView with an Animation and clips, an anim set, death and jump sound IDs and deathFx, then the capsule and rigidbody. I'll pull that into a Body(go, clips, animSet) helper that returns the view. Player() builds its human anim set with the grenade and bazooka entries and passes HumanClips. The guard code calls Body with RobotClips and RobotAnimSet. I need to check that moving the player's AudioSource and collider setup into the shared path keeps the player's components the same as before. The ordering matters less, but Player still adds PlayerController first, and Spine1 and the weapons after the body.

On the test side, ReachExit now holds the right arrow and waits up to 150 frames for levelPassed. It subtracts a fixed walk time from the target runtime, so the timing-based star assertions still land where they should. PlayFromMenu has to select level2, which means the level select must already offer a button for it; I should check that. Die can no longer rely on acid, since level2 has none. Instead it picks up the bazooka, runs into WallLeft and fires, and asserts that the player actually goes inactive before waiting out the respawn delay.

The tests should pin down a few things. Walking right from the spawn in level2 passes the level, with loot collected and the score and stars shown. The level has no guard or traps in it. Self-inflicted death works there. The tutorial should keep its sign and lack hazards, and level1 should keep its far exit, guard and traps.